The wrapped classes refer to the runtime library under a `pritatix` namespace and, in a few strings, as `bali.*`. Neither name matches the namespace the library actually exposes, which is `java`, such as `java.util.Map`, `java.util.TreeMap` and `java.lang.IllegalArgumentException`. These references should point at `java` so the code compiles and its error and throws metadata name the right types.

In VariantContextType, the static `instances` field is declared as `pritatix.util.Map`, the file imports `pritatix`, and the static initializer builds a `pritatix.util.TreeMap` and casts it into the field. Its Signature attribute already describes `Ljava/util/Map`, so the declared type and the metadata disagree. I will switch the using directive and every qualified reference to `java`, covering both the `global::`-prefixed and the unprefixed forms. I will not add an alias `pritatix = java`: that would hide the mismatch and leave the `bali.util.Map` and `bali.io.IOException` strings wrong in the other classes.

The same rename applies to Axis, ZeroSuppressionTarget, TdOperationCollectionInternal, the object services consumer and the files after them. That includes string literals, such as the IncompatibleClassChangeError message in Axis and the Throws attribute, which become `java.util.Map` and `java.io.IOException`. Behaviour must not change. The TreeMap still sorts keys, so getAllConstants keeps returning constants in name order, and locking on the map is unchanged. A test should check that the project builds, that a lookup by name returns the registered constant, and that the returned order is alphabetical.